The integration tests for WelvaNex build their own vault world: a temporary vault folder with a checkout folder, the vault data, an owner window, the vault environment setting, resource texts, storage of document versions, client start-up and disposal, and a helper that walks a form's controls. The example host's tests already have a shared base that does all of this. Keeping two copies invites drift in how vaults are set up and torn down. The integration tests should reuse that shared setup. They should still run one at a time, and they should keep passing as before.

Right now IntegrationTests implements IDisposable and does everything itself. It has fields for the vault path (a Guid-named temp folder), the checkout folder, a VaultData, an owner Form and the current TestClient. Its constructor creates the checkout folder, forces the form's handle, sets VaultData.FolderVariable, and initializes NorlarelFileResourceManager for "Norlarel.Integrations". AddDocument builds a VaultVersion by hand and writes the stored file under the vault's files folder. Client saves the data, creates a TestClient, initializes it on the example API and keeps it so Dispose can clean up. A private static Descendants walks the control tree for the dialog-clicking timers. VaultTestBase in NorlarelExample.Tests already owns the vault folder, checkout, data, owner form, client field and an AddVersion helper, so all of this is duplicated.

I will derive IntegrationTests from VaultTestBase and keep only what is specific to this class: the work folder, Alice's id, the system, user and object-type records, and the TestClient subclass. TestClient exists to expose the protected status query, and this is the one thing the base cannot provide as it stands. Its Start always constructs new WelvaNex(1). Rather than duplicate Start here, I will give it an optional client parameter that falls back to the add-in-style client. Start still assigns the client to _client, so the base's disposal covers our subclass too. Client then just calls Start with the example API and a new TestClient and asserts IsAuthenticated.

AddDocument will make the VaultObject and delegate the version and stored file to AddVersion with status 7. It takes lines instead of one content string, to match that helper. The gear test passes no lines instead of an empty string. Other callers of AddDocument need a look, so that any content they pass still arrives as the same file text. The Descendants helper goes away in favour of the base's All, which I expect walks the same tree. I should confirm it returns nested controls and not just direct children, because the timers look for buttonOk, buttonCancel and a RecentFileControl deep inside dialogs.

The resource initialization needs care. This class initialized resources with the "Norlarel.Integrations" name, and the base probably initializes them for its own purposes. I need to check that the texts the integration forms show are still found after the switch. If not, the base or a fixture has to cover them.

Parallelism is the other coupling. Both test sources carry an assembly-level CollectionBehavior that disables parallelization. If the base's source is compiled into this test assembly as well, which it probably is for the inheritance to work, two copies of that attribute would clash. So I will drop the one in the integrations resource tests. I will widen the comment on the remaining attribute to say the tests share windows too, not just the vault setting and resource texts, because that is why serial running still matters.

As for tests: the existing integration tests are the check. They should all pass unchanged in behaviour, still in fresh vault folders per test, with the client disposed after each one. The example host's own tests calling Start without a client must keep getting a WelvaNex(1). Running the whole assembly confirms it still builds with a single parallelization attribute and stays serial.